The yard tests never reach the yard the way a player does. They ask the test backend to teleport the character onto the land map, and the decorating tests ask it to open decorate mode. The real route is now a warp on the meadow that leads to the yard, and the server opens decorating on arrival. So the tests skip the path that matters most and assume a farm screen that is now covered by the decorate panel. They should walk the character into the yard from the start tile, deal with decorating opening on entry, and check that the yard's own warp leads back to the meadow.

Right now `EnterYard` enters the world, checks that no `PointerManager` exists yet, and then calls `Backend.WarpToLand(name, "yard")`. It waits until there is a player and tile (3,7) is a river. The Lander and Farmer tests do the same. After the teleport they wait for the casual pointer, or go straight to `OpenFarmPanel(Clone)`. None of this touches the meadow's warp, so a broken warp or a broken map switch would go unnoticed. The tests pass only because a backend shortcut puts the character where the real game should.

The cause is that entering the yard now has a real path with its own behaviour. The meadow has a warp that the character reaches by moving up the screen to the right from the start tile. When the character arrives on its own land, the server starts the casual system and opens decorate mode. The Farmer test then waits for the farm button right away. That probably no longer matches the screen, because the decorate panel is in the way. The Lander test's new comment says so: the farm's button only shows once decorating is closed.

I want one shared step that every suite can call, so I'm putting `WalkIntoTheYard` next to `EnterWorld` in the base class. It sets the `JoyPanel` control's `MoveAngle` to 315. It then waits up to 20 seconds for the map named "yard", a player, and a `PointerManager`, and then for `DecoratePanel(Clone)`. Driving the joystick uses the same input a player uses, which is the point of the test. Sending a server move command would hide the walking and the warp trigger again.

In this file, `EnterYard` calls the helper and still checks that tile (3,7) is a river. The world already switched inside the helper, so a plain `Assert.Equal` is enough there instead of a wait. It then closes decorating through `UI/DecoratePanel(Clone)/CloseButton`. The earlier `Assert.Null` on `PointerManager` goes away, because the helper's wait for the pointer covers the switch from meadow to yard. The Farmer test closes the panel before waiting for the farm screen. The Lander test keeps its unit checks and closes decorating. It then waits for `OpenFarmPanel(Clone)` and steers at 315 again, through the yard's warp on (0,6), back to the meadow. That round trip should end with the map named "meadow", a player present, and `PointerManager` gone. This proves the casual system shuts down on the way out.

The decorating tests in the other suite use the same helper and no longer call `Backend.EditLand`. Where a test comes back to the land, it expects decorating to open again on entry. The roof and casual-button tests close the panel first. Whether `WarpToLand` and `EditLand` are still used anywhere in the backend needs a look. If not, they can probably go.

Edge cases include timing: the walk is real movement, hence the 20-second limit. The furniture and buildings may load after the map switch, which is why the chair and house waits stay. The tests should pin down three things. Walking from the start tile changes the world to the yard and opens decorating. Closing the panel reveals the farm button. Walking out returns to the meadow with the pointer removed.